When the MDB database path contains spaces, the editor starts He6MdbUpdater.exe with that path broken into several arguments, so the database is not updated before it is imported. The updater should receive the full path as a single argument, whatever folder the file is in.

Right now the editor builds a Process for He6MdbUpdater.exe in the pfad folder, with UseShellExecute off, and sets Arguments to mdbFilePath as it is. Windows splits the argument string on whitespace, so a path like one under a folder with spaces reaches the updater as several pieces. The exit code is not checked, so this failure passes silently, and the import then runs on a database that was never updated. The comment above the code even admits this. The fix is to wrap mdbFilePath in double quotes and update the comment. I prefer this to ArgumentList because it keeps the existing Arguments-based setup, and ArgumentList may not be available on the target framework, which I still need to confirm.

One edge case: a path can't legally contain a double quote, but if it ends in a backslash, a trailing backslash before the closing quote would escape it. An MDB file path should end in a file name, so that case is probably not reachable. FileName needs no quoting, since it is passed on its own. A test should start the updater, or a stub that echoes its argv, on a path with spaces and check that exactly one argument arrives, equal to mdbFilePath.